When backup is enabled and a file with the same name already sits in the backup folder from an earlier run, moving the current file into backup fails. Newer files should instead replace older backups, so repeated processing of identically named files keeps working.

In each of the three cleanup branches, the code copies the file with `fi.CopyTo` into the backup path `sichPfad` when that path is set, then calls `fi.Delete()`. These cover the plain `dtName` file, the `.XMLS` file and the `.ZIP` file. `FileInfo.CopyTo` without the overwrite argument throws when the target already exists. Files named the same recur across runs, so the second run probably fails on the copy, and the source is never deleted. I pass `true` to all three `CopyTo` calls. The newest file should win, since it is the latest backup. I am not adding timestamped names or a skip-if-exists check, because that would change the backup layout other code may depend on.

The test should plant stale "alt" files in both BAK folders first. It should then check that the backup now holds the new bytes or content, and that the originals are gone from the source folders.